In the library quiz view, the field that holds which answer choice the player picked is named `selectedQues`. That reads as if it stores a question, but it stores the 1-based number of the selected choice. The name should say what the field holds, so the quiz logic is easier to follow. Behaviour must stay exactly the same.

Today `ClickQuestion` parses the clicked button's name into `selectedQues`. Choice buttons are named by their 1-based number, so the value is a choice number. `Submit` compares that value against `quizList[m_questionIndex].answer`, after checking it is greater than zero. `Reset` sets it to -1 to mean nothing is selected. The question position is already kept in `m_questionIndex`, so a field called "Ques" next to it is misleading. Someone could easily think it indexes the question list. I'm renaming it `selectedChoice` rather than something like `selectedAnswer`, because "answer" is already the name of the correct value on the quiz entry. "Choice" also matches the existing comments.

The field is private, so only this class uses it. All four places that touch it need updating: the declaration, `ClickQuestion`, `Submit` and `Reset`. No serialized or inspector data should depend on a private unserialized field, though that's worth a quick check. The -1 sentinel and the `> 0` guard stay as they are. A test should confirm that picking the correct choice still passes, that submitting with nothing selected after `Reset` still fails, and that picking a wrong choice still fails.